This activity leaks event subscriptions on the shared singletons. Every resume adds another split-payment-complete handler, so the completion logic can run several times. The finish handler on the fragments manager is never removed, so a destroyed activity stays referenced by the manager and keeps getting called. Each handler should be attached at most once and detached when the activity is destroyed.

Right now OnCreate subscribes an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The lambda finishes the activity only when it is the target. Because the lambda is anonymous it can never be unsubscribed, so the long-lived manager holds the activity after OnDestroy and calls the lambda for every later finish request. OnResume adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete each time, and only OnDestroy removes it. After several pause/resume cycles the handler is attached multiple times, and a single OnDestroy removes only one copy.

I'm turning the lambda into a named method, InstanceOnOnCallFinish, so OnDestroy can remove it next to the existing split-payment removal, before ClearBackStack. For the resume case I'll remove the handler right before adding it. That is idempotent and avoids moving the subscription to OnPause, which would change when the booking-complete event reaches a paused activity. The comments should describe the at-most-once behaviour. A test should resume the activity twice, raise the booking event, and check the handler runs once. It should also check that after destroy, raising OnCallFinish no longer calls the old instance.